The Lagrange route markers on the map are out of step with the rest of the navigation-marker code. The route drawing still goes through an older marker helper, uses outdated maneuver-phase and burn-kind names, and does not match the reworked marker record. The route's burn mark and the markers after it should be queued the same way as the other navigation markers. Later markers should fade where they would sit on top of the burn mark, so overlapping labels stay readable.

QueueNavMarker already does the common work. It maps the frame-relative point to world space with LagrangeRouteRel, takes the screen position, and sets alpha from LagrangeFrameAlpha times zoomFade. When yieldToBurn is set it dims further with YieldToBurnAlpha, then adds a LagrangeNavMarker. A keepout rect is reserved only when alpha is above 0.1f. It qualifies those static helpers with MapViewController. even though it sits inside that partial class. The marker record is being reworked and its constructor now takes one more trailing value. This path has nothing to supply for it, so I pass null and drop the redundant qualifiers while I am in here. The alpha logic and the 0.1f keepout threshold stay as they are.

The bigger part is the caller in the Lagrange route drawing. It should stop calling NavMarker and call QueueNavMarker instead, with a MapRenderContext built once per frame. The burn mark is queued with yieldToBurn false. Its centre and alpha are then recorded in c.burnMark, so that later marks can yield to it. The phase checks and burn-kind comparisons also move to the new ManeuverPhase and LagrangeBurnKind names. Tests should check three things. The burn mark keeps its zoom-faded alpha. A later marker that lands on it is dimmed. A marker at or below 10% alpha reserves no keepout.